The fade-to-black and fade-back never take the configured fadeInTime and fadeOutTime. They run slower and vary with frame rate, because every 1% of alpha waits at least one frame. The fades should last the configured times on any frame rate.

FadeBlackCoroutine now changes alpha by a fixed 0.01 per step and waits fadeInTime/100 (or fadeOutTime/100) between steps. That makes 100 steps in each direction. A WaitForSeconds cannot finish sooner than the next frame, so whenever the wait is shorter than a frame, each step costs a whole frame. A short fade then takes about 100 frames, not the configured time. I'll instead advance alpha every frame by Time.deltaTime divided by the fade time and yield null. That makes the duration follow elapsed time. The alternative is a smaller step count with the same WaitForSeconds pattern, but that would still be tied to frame granularity. Both WaitForSeconds and Time.deltaTime use scaled time, so a zero timeScale stalls the fade before and after alike.

Alpha can now overshoot slightly past 1 or below 0 on the last frame. The while conditions still end the loops, so the delegate runs once after the fade-in, then the fadeStopTime wait, then the fade-out. A test should check three things. Each phase should take roughly its configured time at both low and high frame rates. HoldOn should be true for the whole sequence and false afterwards. The delegate should run exactly once, when the screen is fully dark.